Code 6 of the beam/wall alignment command should move only the beams and walls the user has selected in Revit and leave all other beams untouched. A selection may also contain unrelated elements, such as a level, and these should be ignored, not break the run. Without a test, this selection-limited behaviour could regress unnoticed.

Code 6 aligns beams to a line on a linked CAD layer, and it should act only on the user's current selection. The only coverage I have is tests that put the whole model through the handler. Nothing checks that code 6 leaves an unselected beam where it is, or that a non-beam element in the selection is skipped. I add a test that links "a.dwg" with a "BEAM" line from (0,1) to (10,1). It creates two beams, sets boxStr.Str1 and Str4 to that layer and file, and selects just one of them together with host.Level.

After Run(6), the selected beam should sit on y=1 and the other beam should stay at y=0.5. Putting the level in the selection checks that the handler filters by category or type and does not fail on it. I still need to confirm that the handler reads ActiveUIDocument.Selection for code 6. If it does not, that handler code has to change as well.